Two runtime setters in the humanoid editor misbehave on common rigs. Setting the height offset puts the model back at X and Z zero, so a character placed anywhere other than the origin jumps there as soon as the offset is touched. On a rig with no shoulder bones mapped, changing the arm size fails instead of being ignored. The height offset should change only the vertical position and leave the horizontal placement alone. The arm size should scale whichever shoulders exist, so that shoulderless rigs stay editable.

Right now SetHeightOffset writes a new Vector3 of 0, heightOffset, 0 to model.transform.localPosition. The comment next to it even says horizontal placement is discarded, so this is the cause and not a mistake somewhere else. The fix is to keep the current localPosition x and z and replace only y. I considered saving the original placement when the model is set. That would add state that goes stale if the user moves the model, so reading the live transform each time is simpler and correct.

SetArmsSize assigns localScale on armL and armR with no check. On a rig without shoulders those references are probably null, because FindJoints leaves them unset, so the call throws. I'll guard each side separately with a Unity truthiness check, so a rig that maps only one shoulder still scales that one. I'll only guard the arms here. Other setters that may have the same exposure still need a look, and I won't widen the scope without checking them. Clearing the cached bones at the start of FindJoints fits with this. Without it, a rejected model could leave the previous model's shoulders behind, and the guard would then scale the wrong bones.

The tests should pin down three things. First, a hero at local position (3, 0, 2) ends at (3, 0.2, 2) after an offset of 0.2. Second, a rig imported with armature off and shoulders off still scales its root with height. Third, SetArmsSize on that rig leaves LeftClavicle at unit scale without throwing.